The steel-connection panels' input listings in the report don't look right. Symbols show up with literal HTML-style subscript tags, such as "e<sub>1</sub>" or "F<sub>Ed</sub>", instead of readable text. All the "symbol = value unit" entries also seem to run together instead of each sitting on its own line. In addition, the panels force a refresh of the main results every time an input changes, separately from their own calculation. The report should read cleanly, one plain input per line, and editing an input should not trigger that extra results refresh.

Each panel's input handler reads its edits into the module, calls Calculate(), and then, unless the main form is loading, calls AppConstants.MainForm.RefreshResults(). The canvas editor does the same after Document.Calculate() and canvas.Invalidate(). I'm dropping that trailing refresh from every panel and from the canvas handler, so an edit only runs the module's own calculation and, on the canvas, the redraw. Whether the results view still gets updated some other way needs a look before I rely on it.

SteelPanelReport.WriteInput formats the symbol, value and unit and passes them to Builder.WriteText with false and an empty string. The symbols are written as "<sub>…</sub>" markup, which this writer probably does not interpret, so the tags show up verbatim. Teaching the writer to parse markup would be the heavier route. Instead I flatten the symbols to plain text in each panel: "e1", "p1", "FEd", "FEd,ser", "Fx,Ed", "d0", and "a,designed" for the old a<sub>designed</sub>. The comma in "a,designed" is my choice, to match the Eurocode-style subscripts like "Fx,Ed". Symbols that never had markup, such as "n", "d", "fub" and "e, p", stay as they are. WriteInput also gets a Builder.NewLine() after the text, so every input lands on its own line. That covers every caller at once without touching each panel.

A check should confirm that each input line comes out as plain "symbol = value unit" followed by a line break, with no "<sub>" left anywhere in the listings. It should also confirm that an input change still runs Calculate() and no longer calls RefreshResults().